The constant that holds the "Info: " prefix for device info lines is named as if it came from Android. It actually marks lines sent by the Arduino micro. The misleading name confuses readers. It should say what it is, and be consistent everywhere it is declared and used.

In MeldatroMicro, the internal constant AndroidInfoMarker holds "Info: ". The info-parsing code strips that prefix from the received line by its Length before it trims and splits out the SVN firmware number. A second class keeps a private constant with the same name and value. Its line handler uses that constant in a StartsWith check to decide whether an incoming data line is device info that gets collected into partialInfo. These lines come from the micro, which is probably an Arduino, so "Android" is misleading. I'm renaming to ArduinoInfoMarker and leaving the value alone. Folding both declarations into one shared constant is tempting, but that goes beyond a rename, so I'll keep them separate for now.

This is a pure rename, so behaviour must not change. The string stays "Info: ", and the Remove length stays the same. Every reference has to be updated in both places, including the qualified MeldatroMicro.ArduinoInfoMarker use. I still need to grep the whole solution for any other reference to the internal one. A test should confirm that an "Info: (SVN version 1234)" line is still recognised and still yields firmware 1234.